When the server sends more than four splash notices, the "don't show again" choice for the fifth and later notices is never saved, because only four slots are stored. Separately, starting a new fade while one is still running, or a scene bringing its own copy of the loading popup, misbehaves. Tests should pin down the correct behaviour for all three.

NoticsOpen writes NoticsDate_new and NoticsChk_new by joining exactly strDate[0..3] and strChk[0..3]. Any fifth notice's flag is therefore dropped, and the doc comment says outright that the defaults cover at most four notices. I'll store every slot with string.Join and have NoticsDate grow the arrays by one slot per notice past the defaults. The alternative of capping the notice count at four would silently hide the server's notices. My test sets IniNotices to 5, closes four notices normally and ticks NoticsChk on the fifth, then expects "0|0|0|0|1" once the lobby loads. That checks both the slot count and that the last flag lands in the right place.

I also want to pin down two LoadingPopup behaviours. First, a FadeInOut call made halfway through another must replace it. The earlier callback never runs, and the new one fires only after its own full second, so I check that nothing has changed at 0.7s and that it has fired by 1.2s. Second, a scene that instantiates a second LoadingPopup must have that copy's whole object destroyed, not just its component. LoadingPopup.Ins has to remain the original.